A dialog box that starts the scene hidden misbehaves the first time it is opened. Its first message should be typed out exactly once, and the box should stay open until the player has read it. Right now that first message comes out wrong.

In AutoType2, Start calls PrintMessage unconditionally. For a box that is active when the scene loads, that is the intended way to begin typing. For a box that starts inactive, Start only runs when DialogBox.enableDialogBox activates it. By then enableDialogBox has probably already handed the text over and begun typing. Start then begins typing a second time, which likely doubles the text or restarts the coroutine so the message is not typed once. Deleting the call from Start would fix hidden boxes but break boxes that are active from the start and rely on it.

So I guard the call: Start prints only while message is still null, meaning nothing has been assigned yet. A box enabled before its first Start keeps the message it was given. I still need to check how enableDialogBox sets the message, and whether something could assign null and rely on Start.

The test builds a hidden box with a letterPause of 0.25 and enables it with "Dig". After Run(4) it asserts that the box is still active and that the text equals exactly "Dig".